We can open release 7 pattern files, but we cannot write them. People who share patterns with users still on release 7 have no way to hand them a file that version can open. The Export command should save the current pattern as a release 7 .pat file that our own release 7 loader reads back with the same size, palette, stitches, French knots, beads and back stitch lines. The pattern being edited must not change as a side effect, and the save should sit behind the same registration step as other commands that write stitches.

The class already has LoadRel7Pattern, which reads the old layout: a padded text header, a block of numeric header fields, cloth size and colour, the text fields, default strand counts, a version 7 palette, run-length stitch data followed by the extra stitches of each square, then knots, lines and the remaining pattern ids. Nothing writes that layout. The cleanest route is to write exactly what the reader consumes, in the same order, so the loader serves as the specification and a round trip can prove the writer correct.

Release 7 has no separate objects, so they have to be flattened into the stitch grid first. I don't want to do that to the live pattern, so I'll Clone it, call MergeAllObjectsToBackground on the clone, and Dispose the clone in a Finally block along with FileClose. That way a failed write leaves no open handle and no half-merged pattern. If the target file exists I'll delete it first. Opening it in binary mode over an existing file would otherwise leave old bytes past the new end.

For the header I'll derive the text from PCS_REL9PAT with "09" replaced by "7", padded to LIC_OFFSET - 1, then padded or cut to HEADER_LEN. After it come the fields the reader expects there, the version value 70017, the reserved block of spaces, the flag word and the rest, each at the width the reader uses. For those fields I'll pass through what Security already holds rather than inventing values, and I'll check each one against the reader's field sizes. Width, height and cloth counts go as Short. The cloth colour goes through RGB. Each text field is a Short length followed by the raw characters.

Stitches are the part most likely to go wrong. I'll walk down each column in turn, since that is the order the reader fills the grid. Each square is reduced by a helper, GetRel7Stitch, to a palette index and a type byte. Extra stitches in the same square go into a DupStitch_7 collection written after the runs. I still need to check that this helper and GetRel7FKPoint, along with the Map7Type mapping that chooses the old kinds, match the reader. A run is flushed when the index or type changes, or when the count reaches Short.MaxValue, so a very large plain area can't overflow the Short counter. The last run is flushed after the loops, which also covers a pattern made of a single run.

Knots and beads share one list. A knot's style is its position in a fixed array of release 7 styles, falling back to 0 for anything unmapped, and beads are written as style 5. Palette indexes go out one-based as bytes. For lines I'll take the PatternLine lines from the background grid, treating Nothing as empty. Each line writes both end points with one-based coordinates and the sub-point, then colour and style. The trailing pattern id list skips the first id, which the header already holds, and uses Math.Max so the count is never negative.

To reach it from the UI, command 99 needs a handler that checks DemoMode, finalizes the selector, asks for a file name and calls the writer; it returns 0 for now. The test should build a small pattern with full, half, quarter and three-quarter stitches, a knot, a bead and a line. It should save the pattern, load it with Load, and assert SaveVersion \ 10000 is 7, then check width, height, the palette entries, the stitches at every square, the line hash key, the knot and the bead's palette index.